Two problems. A whitespace-only input line (like " ") crashes the command-driven game runner instead of being reported like any other unknown command. Pressing Play Again after game over reloads the scene but leaves the game frozen. Both should work normally.

The runner splits each input line on spaces, dropping empty entries, and appends one empty string so that word[1] always exists for the GameObject.Find lookup. That works when there is at least one word. A line of only spaces yields no entries, though, so the array has a single element and reading word[1] throws. Appending a second empty string guarantees two elements for any line. word[0] is then empty, so the switch probably falls to its fallback and prints "not shown, or unknown: " with the raw line. I extend AClickOnAButtonThatIsNotShownChangesNothing with a " " line to pin that exact message and to show the later clicks still behave.

Separately, game over sets Time.timeScale to 0. PlayAgainButton's RestartGame reloads the active scene but never restores the time scale, so the new run stays paused. Setting Time.timeScale back to 1 there fixes it. The game-over test should then send RestartGame to the PlayAgain object and assert the time scale is 1.